The host program cannot yet run a world scene that contains the player and blocks. Personaje.Awake loads the jump trail and the fit probe from Resources, and SolidoColor.Start loads the grass. Those paths are not registered today, so the loads come back empty. These prefabs need to exist so that scenes like Limbo and the final level can start.

Today the Prefabs class registers only a few prefabs through Host.RegisterPrefab. Each is a factory that builds a GameObject from Scenes.Obj and attaches the components it needs. The comment I'm adding records the cause. Personaje.Awake asks for "Prefabs/Personaje/DetalleSalto" and "Prefabs/CollisionController", and SolidoColor.Start asks for "Prefabs/Grass". Now that the Player builder and the Limbo and final scenes create a Personaje and blocks, those Resources loads have nothing behind them.

I'll register each path the same way as the existing entries, wrapped in Host.Prefab, with only the parts the scripts probably touch. The jump trail gets a SpriteRenderer. The probe is just a CollisionController. The grass gets a SpriteRenderer plus a GrassController. I still need to check what Personaje and GrassController read off these objects, for example child objects or extra renderers, so nothing comes back null. A test should load each of the three paths, get a non-null object carrying the expected components, and start a scene with a player and a block without errors.